Some site tests need their own input rows that no route of the site creates, so they have to write straight to the running site's database through the EF model. The site fixture gives no EF access today. Any such access must not leak into other test collections running alongside.

Right now SiteFixture gives tests the site's SQLite file only through raw SQLiteConnection via Database(). That covers counting rows, but setting up richer input is clumsy. The EF context QuareRio.Repository.Domain.TrackingSystem probably finds its database through |DataDirectory| in its connection string. So I can get EF access by pointing the AppDomain's DataDirectory at RunDirectory/webroot/App_Data and then constructing the context. A second connection-string path or a raw-SQL helper would duplicate the model's own mapping, which is why I prefer this.

The catch is that SetData changes process-wide state. Other collections that build the same model against their own DataDirectory could race with this one. So I mark the "Site" collection DisableParallelization = true and document why on SiteCollection. I set the data on every Model() call rather than once, because other collections may reset it between tests. A test should build a row through Model(), save it, and check that the site and Database() both see it.